Two payment problems need fixing. First, a sale that costs nothing, such as seat C2 sold at price code R, still has the mailing and ALWAYS fees added to its recorded total. A zero-cost sale should record a zero total. Package sales also come out at 52 where they should be 50. Second, a percent coupon on seats with different prices puts each seat's discount on the wrong seat: seat A4 gets A5's share and A5 gets A4's. Each seat should get its own percentage of its own price, so the per-seat records stay accurate.

In frmPayment, the mailing fee is added whenever hasMail is set and MailFeeCheck is unchecked. The ALWAYS fee is added whenever hasAlways is set. Neither check looks at whether there are any seats or whether origAmount is zero, so a comp sale records fees. The package sale has no seat list in HiddenList, and it also picks up the fee, which is probably why its TotalForSale shows 52 instead of 50. For a percent coupon, the loop over HiddenList writes newData(i) in seat order, but the sale reads those entries back last seat first. Any existing test that prices both seats the same will not notice this. With different prices, each seat gets the other seat's discount.

I want a narrow fix that leaves how the sale consumes discData alone. The mail and ALWAYS fees should apply only when HiddenList has items and origAmount is not zero. MailFeeCheck should be visible only when there are seats, since a waiver box makes no sense otherwise. For the percent case, I fill newData in reverse so it matches the sale's read order. I could change the reading side in the sale code, but that reads the fixed-amount "ACROSS_THE_SALE" entry too, and I would rather not change it. The doc comments should state both rules.

Edge cases: a fixed-amount coupon, or a percent coupon with no seat list as in a package sale, still gives a single spread entry, so the reversal does not touch it. Package tests that expected "52|0|0" now expect "50|0|0". I should confirm that nothing else relied on the fee being charged on empty or zero-cost sales.

The tests need to cover two things. The C2 price-R sale should store TotalForSale as 0|0|0. The coupon test should sell A4 at price 1 and A5 at price 2, then check that seen reads "Discount: $5.50 (SPRING10) Amount Due $53.50". The Financials rows, ordered by Seat, should show A4 at 3.00 and A5 at 2.50, both with SPRING10. The old count of DISCOUNT transactions at 3.00 no longer fits unequal amounts, so I drop it here rather than rewrite it.